When player 2 wins on time, the time-over sequence in BraveryHUD stores player 1's loser animation in p2Anim and player 2's winner animation in p1Anim. The behaviour is right, but the swapped names make the branch confusing and easy to break. Each variable should match its own player, as in the other branches.

Right now the isP2Winner branch assigns p1.TimeOverLoser() to p2Anim and p2.TimeOverWinner() to p1Anim. The wait loops then compare p1.CurrentAnimationId against p2Anim and p2's against p1Anim. A comment admits the names are swapped. So the pairing is correct, but a reader has to cross-check every use, and a later edit that "fixes" one line without the other would silently retry the wrong animation on the wrong player.

I'll assign p1Anim from p1 and p2Anim from p2. Then each loop compares and retries with its own player's variable, and the comment explaining the swap can go. Only that branch's locals change. The 0.01s wait and the loop order (p1's loser first, then p2's winner) stay as they are. Behaviour should be identical. A test should pin down that on a P2 time-over win, p1 ends on its loser animation and p2 on its winner animation.